The main activity code builds with avoidable noise. An unused array of Pokémon names gets fetched in `setUpSortButton`. `HandleLocationChanged` keeps a local `location` it never reads. Strings are redundantly called `.ToString()` on in `setPokePositionBar`. Some types are written with fully qualified names even though the short name would resolve. There are also stray parentheses in `checkConfig`. These trigger compiler and IDE warnings and make the code harder to read. I'd like the activity cleaned up so those warnings go away, with no change to behaviour. The goal is to make real warnings easier to spot.

The activity has several leftovers that do nothing. `setUpSortButton` calls `Utils.getPokemonList(this)` into `pokemonNames`, but nothing in the click handler reads it. Deleting it should also save a lookup each time the button is set up, assuming `getPokemonList` has no side effect that matters; that still needs a quick check. `HandleLocationChanged` assigns `e.Location` to a local and never reads it, since the UI update is posted through `RunOnUiThread` without it. `setPokePositionBar` takes `latitude` and `longitude` as `string` and still calls `ToString()` before `Replace`. `checkConfig` wraps a simple subtraction in parentheses, and the nearby-Pokémon dialog is built with `Android.App.AlertDialog.Builder` written out in full.

The fix is to delete or simplify each of these in place and not restructure anything. For `AlertDialog`, I shorten it to `AlertDialog.Builder` rather than adding an alias. That assumes `Android.App` is already imported in this file and that no other `AlertDialog`, such as an AppCompat one, is in scope. I need to confirm that before relying on it, or the name becomes ambiguous or binds to the wrong type. Dropping `ToString()` on a `string` changes nothing. A null argument would throw either way, just from `Replace` instead of `ToString`.

The same cleanup is happening in the utilities file: redundant ternaries, the `JToken` and `Application` qualifiers, and an empty collection initializer. The two should land together, but they don't depend on each other. There is no new behaviour to test. The checks are that the project builds without these warnings, and that manual runs of sort, location updates, the nearby-Pokémon dialog and the position bar behave as before.